Some code comments in the Skin partial classes point readers to source files by names that no longer say what they hold, such as PrilaTra.Skin.cs and Skin.41.cs. A reader who follows a comment to find DiagnosticsPanel's steps, the dd closure class or FixtureSource cannot tell from those names where to look. The comments should name files that describe their contents, so the cross-references stay useful.

Two comments in this file send the reader to PrilaTra.Skin.cs. One says where DiagnosticsPanel's state and steps live. The other says where the closure class dd takes bounds in the surface's space. Neither file name tells you what the file holds. The fix is to give the files that hold this code names that describe it. The diagnostics and favorite-page code goes under Skin.DiagnosticsAndFavoritePage.cs, and the fixture provider goes under Skin.SourceCheck.cs. The comments then have to follow the new names. Skin.Providers.cs already has a sensible name, so its reference stays as it is.

I am only rewriting comment text. The object initializer for DiagnosticsPanel and the calls to bounds.cse keep their behaviour, because moving partial-class files does not change compiled code. The odd identifiers like dd and cse stay as they are, since renaming them is a separate and larger job. Besides the moves, I still need to search the whole project for any remaining mentions of the old file names, in comments and any build or project listings. A build is the real check, and a grep afterwards should find no references to the old names.